Several calculations in the game-object code borrow speech-balloon ID constants as if they were ordinary numbers. They are used as percentage divisors, random-chance thresholds, a player state index, a stamina multiplier and a balloon display lifetime. The logic is hard to read because a name like BALLOON_GEGE says nothing about a 20% chance. It is also fragile: renumbering the balloon IDs would quietly change gameplay math. These spots should say directly which values they mean, with the current behaviour kept exactly and the balloon types themselves left alone.

Right now the object code mixes two meanings of the BALLOON_* names. Some uses really are balloon types. The mini-human picks BALLOON_RARARA or BALLOON_RUN_RUN, and it chooses from a large table of BALLOON_MANZOKUDA, BALLOON_IMAITI and the rest. Other uses only borrow a balloon constant for its numeric value. BALLOON_GENERAL_PIC_UP_01 divides `num` and the grow-star speed, resets `growStarLifeRatio_`, and sets the range passed to GetRandInt. BALLOON_GEGE is the cut-off for that roll. BALLOON_OTUKARESAMA indexes `ap_.player.stateList`. BALLOON_NANIWOSIYOU scales `physicalPoint_` and its cap `plist[0]`. BALLOON_SAYONARA sets `miniHumanBalloonLife_`.

The surrounding code shows which plain values these must stand for. The same function already does `num /= 100` for the picture, production, develop and unique param types, so the next test `num / BALLOON_GENERAL_PIC_UP_01 != 0` probably means "is num at least 100" before it calls ColScore_4. The grow star subtracts 10 from `growStarLifeRatio_` each step and scales speed by ratio over the same constant, so that constant is probably 100 and the value is a percentage. Following that reading, the rolls are "GetRandInt(gc_, 100) <= 20". The state index is 13, the stamina multiplier is 10 and the balloon lifetime is 15. Before I swap anything I still need to open the balloon constant definitions and confirm each value matches. This change is only safe if every number is identical.

I am choosing literals over new descriptive constants for two reasons. The code around these spots already writes its tuning numbers inline: `num /= 100`, `growStarLifeRatio_ -= 10`, `5 * 4096`, `Mul(4096)`. Also, adding a new set of names would widen the change past what the task asks for. The point is to cut the false link to the balloon table, and literals do that with no new names to review. If the stamina scale or the state index later turns out to be shared with other code, a named constant can be added then.

A few details need care. The stamina clamp has to use the same factor on both sides of the comparison and in the assignment, so all three uses of the multiplier must change together. Both places that set `miniHumanBalloonLife_` need the same value, or mini-humans in the two branches would show balloons for different lengths of time. The two random rolls use `<=`, so the chance is slightly over the round figure; I keep the comparison exactly as it is rather than "fixing" it. The `stateList` index stays a bare 13, which is still a magic number, but at least it no longer carries a misleading balloon name.

Nothing outside these spots needs to change. Real balloon uses, such as the opList tables and `miniHumanBalloonType_`, keep their constants. I should search the rest of the project for other places that use balloon IDs as numbers, but that is a separate sweep.

For checking, a regression test should confirm that behaviour is unchanged. Param-up objects built from values on either side of 100 should still get, or not get, their four `paramUpNum_` children. A grow star should trace the same path over its loops. EXP and POW pickups should change `stateList` and `physicalPoint_` by the same amounts, including the cap. With a fixed seed for `gc_`, mini-humans should get the same balloon choices and movie/comic modes as before.